When a drawing path holding an arc is transformed, the arc lands on the wrong part of its ellipse. After a quarter turn the arc still starts and sweeps as if nothing had turned. After a mirror it still runs clockwise, not anticlockwise. So rotated or flipped shapes with rounded parts render wrongly. A quarter turn or a mirror applied to a path should draw each arc on the matching turned or mirrored part of its ellipse, going the right way around. A test should pin this down.

Today the arc shape's Transform only moves its bounding box through `matrix.TransformRect` and copies X, Y, Width and Height straight back. StartAngle and SweepAngle are left as they were, and the comment says so. With a 90° rotation the box's axes swap, but angle 0 still means the box's right end, so the arc starts in the wrong place. With a mirror the sweep direction should flip but does not. The transformed rectangle can probably also come back with a negative width or height under a mirror, so I will keep the box normalised with Min of the edges and Abs of the size.

I don't want to add a rotation field to the arc, because the ellipse's axes stay level. Instead I will read the matrix elements and work out the angle change directly. If |m[0]| < |m[2]| the transform is a quarter turn, so the start angle becomes 90 − StartAngle. A negative x factor (m[2] when turned, m[0] otherwise) reflects it to 180 − StartAngle. A negative y factor (m[1] or m[3]) negates it. A negative determinant reverses SweepAngle. This handles turns by multiples of 90° and mirrors on either axis. Other angles still cannot be shown with level axes, and the new comment says so plainly. I also need to add the System using for Math.

The test builds a quarter of a 20×10 ellipse from 0° to 90° with `AddArc`. It calls `Transform` on the path, which probably forwards to each shape, and then draws through `ShapeDrawer` to get the single PathDrawShape's SVG string. Numbers are rounded to three places with +0, so that floating noise and negative zero do not break the comparison. After a 90° rotation it should read "M -5 20 A5 10 0 0 1 -10 10", still clockwise. After Scale(-1, 1) it should read "M -20 5 A10 5 0 0 0 -10 10", anticlockwise.